Several dialogs still mark their data controls as XML element type "none". In this form that covers the panel tagged "partnerkarte", the text boxes tagged "leistung", "bezeichnung" and "bemerkung", and the "Zusätzliche Informationen" tab page. The same pattern appears in other dialogs, such as the meter reading, defect report and household-contents claim forms. Their XML tags are set, but the controls do not declare themselves as element nodes. The XML produced from or read into these forms should treat each of these controls as a proper element, the same way in every dialog.

In this form's designer setup, pnlFill (XmlTag "partnerkarte"), txtLeistung ("leistung"), txtPosition ("bezeichnung"), txtBemerkung ("bemerkung") and the tab page tpBemerkung (XmlTag null) all set XmlElementType to eXMLElementType.eNone. Where present, their XmlClipboardAttributeType and XmlIdentifierAttributeType are also eNone. So the tags are declared, but the element type says these controls are not nodes. The XML mapping probably either skips them or handles them through some fallback that differs from what an explicit node gets.

The fix I want is for every one of these controls to state eXMLElementType.eNode explicitly. The designer already writes the value out for each control. Changing the property's default in the control classes would therefore not touch these existing assignments. It would also change behaviour for any control elsewhere that really should stay eNone. Setting the value per control in the designer code is the direct and visible route. It is also the one the Windows Forms designer will keep when the form is opened again.

The clipboard and identifier attribute types are a separate concern, and I leave them at eNone. Only the element type changes.

The awkward edge case is tpBemerkung. Its XmlTag is null, and it still becomes eNode, as do similar tab pages and a pnlFill with a null tag in other dialogs. I still need to check how the XML reader and writer treat a node whose tag is null. The hope is that such a container is transparent and simply passes its children through, rather than emitting an empty or nameless element or throwing. If that is not how it behaves, the null-tag containers need a closer look before I flip them too. Controls with events attached, such as the combo boxes with SelectedIndexChanged handlers in other forms, are unaffected apart from the one property.

This is a sweep rather than a single-form fix. The same eNone-to-eNode change has to happen in the other dialogs that use these controls: the meter reading form, the defect report form, DlgSchadensfallHausratversicherung, and probably more. Every such occurrence should be covered, so a search over the forms for eXMLElementType.eNone is the way to make sure none is missed. Anything that loads saved XML for these forms should also be checked to confirm it accepts the resulting structure.

A test should build the XML for this form with some values filled in. It should confirm that leistung, bezeichnung and bemerkung appear as child elements under partnerkarte and that the null-tagged tab page adds no stray element of its own. It should then read that XML back and check that the same values land in the same controls. A similar round trip for one of the other dialogs, for example the defect report with its meldung_uhrzeit time entry, would show the sweep is consistent.